When an archived timetable contains a class group row without a ClassGroupKey, building the group lookup during the allocation import throws, and the import aborts. The other archive lookups in the same step already skip rows without a key. The class group lookup should do the same, so one incomplete archived row no longer blocks importing allocations for the whole timetable archive.

The method builds several dictionaries keyed by archive keys for the given tdArchiveId. The room, class and faculty lookups each filter on their key being non-null before calling ToDictionaryAsync and reading .Value. The class group lookup, groupRowIDLookup, filters only on Archive_TDID. It then reads ClassGroupKey.Value, so any archived class group with a null key throws and stops the whole import. The fix is to add ClassGroupKey != null to its Where clause, matching the other three. This keeps the query shape and the mapping to RollClass.Code plus RollClassBlock unchanged. It also keeps the filtering in the database query. Handling the null later in the projection would mean picking a placeholder key, and that placeholder could collide.

Rows without a key can never match a source allocation by key anyway, so leaving them out of the lookup loses nothing. Two points still need a look. A row with a null RollClass would still fail inside the value projection. Duplicate non-null keys would still throw in ToDictionaryAsync. Both are separate from this change. A test should seed an archive that has one class group with a null ClassGroupKey and one with a key. It should confirm the import completes and that the keyed group still resolves to its code-and-block string.